When the schedule tree is walked recursively, each child node's date limits should plainly start from the parent's limits and never carry over from a sibling. The current code makes that hard to see and easy to break later. Please make the per-node limits clearly local to each child.

Today _zah and _dok are declared before the foreach over the child rows of r_strom, then reassigned to zah and dok at the top of every iteration. Behaviour is correct because of that reset. But the outer scope suggests the values are meant to carry from one sibling to the next. The comment also explains the reset rather than the intent. Someone removing the "redundant" reset would quietly let one sibling's dates limit the next. HARMONOGRAM_SUBE nodes and rows with missing dates are the cases that rely on the parent's limits.

I will declare both variables inside the loop, initialised from zah and dok. That makes a leak impossible without changing results. I will reword the comment to say each item starts at zah/dok. I should check that nothing after the loop reads _zah or _dok; the compiler will flag that. A test should show that a sibling without dates still gets the parent's limits even after an earlier sibling had its own dates.